The default-account seeding checks whether the admin and cashier users exist before inserting them, even though the insert already ignores duplicates. This duplicates logic and adds a separate read path. I want seeding to be one idempotent insert per default account. Existing accounts, including any changed passwords, must stay untouched on every run.

At present, for both DefaultAdmin and DefaultCashier, the seeding code first queries users by username. Only when that query is empty does it run an INSERT OR IGNORE with HashPassword(DefaultPassword). A comment explains that salted hashing is slow, so the guard skips it for accounts that already exist. The guard repeats what INSERT OR IGNORE already guarantees. That leaves two paths to keep consistent, such as the role strings and column lists, and a check-then-insert sequence that adds nothing over the conflict clause beyond skipping the hash.

I will drop the pre-check and its comment, and call INSERT OR IGNORE directly, the same way the role_permissions rows are seeded. The cost is that HashPassword now runs for both accounts on every seed, even when they exist. I accept that for simpler code, but it is a real trade-off. Correctness depends on username having a unique or primary-key constraint, which I should confirm in the schema. Without it, duplicate rows would appear. A test should run the seed twice and assert that there is still one row per default user. It should also change a password between the runs and assert that the second run does not overwrite it.